Multiplayer only gets a protocol once certain start paths run: the device-profile start for offline or mock logins, or the debug race start. Before any login finishes, or on paths that skip those, it has none. Multiplayer should always have one, offline by default until a login actually goes online, so that tests of the online and mocked login flows work reliably.

Right now `ConnectionProvider` calls `multiplayer.Init` in only two places. `StartWithDeviceProfile(bool online)` runs for the OfflineMode and Mock results and is always passed `false`. The debug-race start calls `Init(false)` itself. Anything that touches multiplayer before one of those runs, such as a session that is still logging in, finds it uninitialised. The `online` parameter is dead weight because every caller passes `false`. I'll call `multiplayer.Init(false)` once in the constructor, right after assigning the field. Then I'll drop the parameter and the `Init` call from `StartWithDeviceProfile`, and remove the duplicate call from the debug path. That is better than adding more scattered `Init(false)` calls, because the default lives in one place and every start path inherits it.

Whatever handles the Online result probably re-inits multiplayer with `true`. I still need to check that path and make sure that calling `Init` a second time on an already-initialised multiplayer is harmless. Tests should cover two flows. A session that connects online through its own `ConnectionProvider` should send a game command and apply the response. A Mock start should run the mocked path without sending anything. Sessions must also be destroyed between tests so that state doesn't leak.